Claiming a quickmatch tier reward seems to credit the player's gold twice: once on the button press and again when the receive-gold screen handles the reward. A claim should add exactly the tier's reward amount once, or the economy balance is wrong.

Today the btnClaimReward handler does several things. It tracks the analytics event, then calls SCUserData.AddCurrency with CurrencyType.GD and tier.rewardAmount. Next it opens MenuSystemController.GoToReceiveGold with an SCReward of type Currency for the same amount. Finally it marks the tier claimed via progressData.ClaimReward and hides the button. If the receive-gold flow grants the SCReward it is handed, as it probably does, the gold lands twice. I still need to confirm that by reading GoToReceiveGold and whatever applies the SCReward.

I'll drop the direct AddCurrency call and leave the crediting to the reward flow. Keeping AddCurrency and passing a display-only reward to the screen would also work. But that splits "show" from "grant", unlike other reward paths that go through SCReward. The trade-off is that gold now depends on the receive-gold screen completing its grant. Other callers of GoToReceiveGold should be checked for the same pre-crediting pattern. A test should claim a tier and assert the GD balance rises by exactly rewardAmount and the tier is recorded as claimed.